The daily sales report gives wrong figures for the chosen period. Lines dated on the first or last selected day are left out of the fuel, other-products, client-credit and payment-mode grids and their totals. So a one-day report, or the edge days of any range, come out short. Each fuel's share is also divided by a total taken over every row of ligSession, with no date range and no product type, so the shares do not add up to the fuel total. Both chosen days should count in full, and the shares should be worked out against the same fuel rows, over the same period, as the lines they describe.

Every period filter in this form is built the same way. DateSession, or DateReg for RegSession, is compared with a strict greater-than against DateSql(TbxDateD) and a strict less-than against DateSql(TbxDateF). The comment above the fuel query says these are strict comparisons against midnight of the chosen dates. If session dates are stored as plain dates, which is probably the case, rows on the start day and on the end day both fall outside the range. Choosing the same day twice then returns nothing. The same pattern appears in the fuel grid, the 'A' product grid, the credit-by-client grid, the payment-mode grid, and in the four total queries used when the report is exported.

The share calculation has a second problem. The query that fills sumvalCarburant1 and sumvalCarburant2 reads SUM(QteCarbSortie) and SUM(ValeurCarburant) from all of ligSession. It has no TypeProduit and no date condition. The per-fuel lines, by contrast, are restricted to TypeProduit = 'C' and to the period. So the denominator includes other products and every other day on record, and each fuel's share is too small. In the other form that computes TQ and TV, the date range is already inclusive with BETWEEN @DateD AND @DateF, but the product-type filter is missing there too, so it needs TypeProduit = 'C' as well.

I am making every range inclusive with BETWEEN, and I am giving the denominator query the same TypeProduit = 'C' and BETWEEN clause as the grouped fuel query, so numerator and denominator read the same rows. I also considered switching these queries to parameters the way the other form does. That is a wider rewrite of how this form builds its SQL, and this fix is about which rows are counted, so I am keeping the existing DateSql interpolation. Using BETWEEN matches the convention the other form already follows for the same kind of range.

One case needs a check. BETWEEN fixes the start day fully, but it only covers the end day fully if DateSession and DateReg have no time part. If they carry times, the end-day rows after midnight would still be dropped. In that case the right bound would be "less than the next day". I should confirm how those columns are stored before relying on this. Narrowing the denominator also makes an empty result more likely, for example a range with no fuel sales. The existing code already notes that an aggregate with no matching rows returns one row of NULLs and handles that, so that path still has to hold when the sums come back NULL.

Nothing else in the form's flow should change. The grid fills in the other handlers still run only when both date boxes are non-empty, and the export still writes its CSV files and totals in the same order. Only the WHERE clauses of the queries change, and the comments describing the bounds and the denominator need updating to match.

A test should seed rows on the first day, the last day and a day outside the range, with both 'C' and 'A' product types. It should check that the edge-day rows appear in each grid and each export total, and that the outside-range rows do not. It should check that the per-fuel shares add up to the whole fuel total, and that a range with no sales produces an empty report without failing.